The server's friends list, which comes with every sync reply, is held privately by the heart-transfer code. The reworked mailbox also needs the game server's friends to show and answer heart mails and requests. There should be one shared source, so both places see the same friends from the latest sync.

Right now HeartTransfer has its own reply handler on SyncReqV3 that copies req.Friends into a private list when the reply succeeds. Its OrderCall handler reads that list to build the receiver ids, and it stops early when the list is empty. MailModule already watches the same sync reply for Mails. It is described as the owner of the player's social data, so the friends list belongs there next to Mails, under the same Success and non-null guard. I'd rather do that than have the mailbox register a second copy of the same handler, because two copies could drift apart.

HeartTransfer then injects MailModule and reads mailModule.Friends. Friends starts as an empty list, so before any sync the empty-receivers early exit still works as it does today. I'll also update the class summary to point at MailModule. The test should have one guest send and ask hearts and the other take and return them through the mailbox, to pin that both paths see the synced friends.